Importing RMS recipes through the four-argument GravarDadosObjetoImportado overload fails silently. The recipe data is never saved, so products never become kit components and are not flagged as compositions. The only trace is a logged error. Callers that don't pass a recipe list should still get recipes saved correctly, the same as when they pass one.

The four-argument overload delegates to the five-argument one and passes "" as lstReceitas. In the RECEITA case, lstReceitas is cast to List<object> before being handed to DADOS_RECEITA.GravarDadosReceitas. A string can't be cast that way, so the cast throws, and the existing comment notes that the catch only logs it. The cleanest fix is to pass an empty List<object> from the short overload. Other options would be a null check or a type check inside the RECEITA branch, but those would scatter defensive code. Giving the default a valid value keeps the cast honest for every table. I still need to check whether other cases use lstReceitas and expect a string. The cast suggests they probably don't.

The comment about the failing cast also has to be updated. A test should run a RECEITA import through the four-argument overload and check three things. The error count should stay at 0. A CDCOMPOSICAO row should link the component to its kit. The product's COMPOSICAO flag should become "S".